The photo-history and image-judge search tests in the KMV viewer tests each build their own tiny PNG and put "PhotoFile" records on the fake server by hand. The same bitmap-to-PNG setup and the same long JObject literal are copied into both tests, and any further test that needs a photo file on the server would copy them a third time. I want both tests to set up their server photo files one shared way, with the tests still checking exactly what they check today, so the photo-file shape lives in one place and new tests can reuse it.

Right now ThePhotoSearchShowsAndExportsThePhotosFound and TheImageJudgeSearchLoadsThePhotoOfTheShownRow each open with the same three lines. They create a 4 x 3 System.Drawing.Bitmap, save it as PNG into a MemoryStream, and then inside their loops call _viewer.Server.Store.Put("PhotoFile", …) with an anonymous object holding McId, PhotoId, IsDriveRecorder = false, FileName and Bytes. The only things that change between the two call sites are the machine id and the photo id, so this is plain copy-paste waiting to drift apart.

I'll pull it into a private helper on the test class, PutPhotoFile(mcId, photoId), that builds the PNG and stores the record itself. The alternative would be to keep one shared PNG byte array as a field or lazy value and only factor out the Put. That would spare a bitmap encode per call, but a 4 x 3 image costs nothing. A self-contained helper keeps each test free of disposable locals and of shared mutable state between tests, so the bitmap and stream stay `using` locals inside the helper.

There is one behavioural detail to handle carefully. In the image-judge test the stored FileName was id + ".png", so "j1.png", while the PhotoId was "pj1". The helper derives FileName from photoId, so it becomes "pj1.png". I need to check that nothing in that test, or in the code under test, asserts on the file name. From the remaining assertions, which load the shown row's photo, it probably doesn't matter, but I'll confirm. In the photo test the id and the photoId are the same, so nothing changes there. The record keys also stay the same: "ph1"/"ph2" and "pj1"/"pj2".

No production code changes. The tests should keep pinning what they already do. The photo search should bind the server photos to the grid, show the selected row's photo, and export every photo into the zip. The image-judge search should load the photo of the shown row through its PhotoId. I'll give the helper a short doc comment saying it stores a 4 x 3 <photoId>.png for the machine, so future tests know what data they get.